The goods stock costing code refers to cost-type names that the CostType enum does not define (移动加权, 加权, 预设, 先进先出, 指定批次), so it cannot build. It needs to compile and still choose AVE, FIFO or Specified costing according to the costing setting.

Today the branch tests hr against five Chinese-named CostType members. The enum has at least First = 1, WeightedAVE = 2, Specified = 3 and PTypeCost = 4, and none of those five names. Three of them line up with existing members: 加权 with WeightedAVE, 先进先出 with First and 指定批次 with Specified. I'll switch those references to the existing names rather than add duplicates. Two have no counterpart. 移动加权 is value 0 of the 'costing' setting in Sys_Userconfig. 预设, meaning each product's own method, is value 4, the same number as PTypeCost. Those two are better added to the enum as documented members than rewritten as raw numbers in the condition.

The existing comment describes the dispatch, and it stays as it is. 预设 runs AVE, then FIFO, then Specified, and the first false stops the rest. Because 预设 aliases PTypeCost, a PTypeCost value takes the same path. Tests should pin this per value: 0 and 2 run only AVE, 1 only FIFO, 3 only Specified, 4 runs all three in order and stops at the first false, and an unmatched value runs only InOutStockTable. Other places that use these Chinese names probably need a look too.